The ID-space validation messages for the maximum, minimum and current values are built by passing fixed text, or text joined from pieces, through string.Format even though nothing is ever substituted. That adds needless work, draws static-analysis warnings, and puts the concatenated message at risk: if the joined values ever held a brace, formatting would fail instead of reporting the problem. The messages should be produced directly, and the text users see in each failure case must stay exactly as it is today.

In this validation routine each failing branch builds a message and wraps it in a ValidationResult tagged "值设置". The cases are an overlap with an existing ID space (found by querying S_CF_IDSPACE for a matching MINVALUE prefix), a current value outside the range, a maximum below the minimum, and two branches about the 18-digit length and shared 6-character prefix. Every message goes through string.Format, but none has a placeholder or extra arguments. The call only scans the text for braces and hands back the same string.

For the literal messages this is harmless but misleading, because it suggests formatting happens when none does. The out-of-range message is the risky one. It is assembled at runtime by joining metaIDMinValue and metaIDMaxValue and then used as the format string. Those are probably numeric, but if either ever rendered with a { or }, string.Format would throw FormatException and no validation result would be added. One option is to rewrite that message with {0} and {1} placeholders. Assigning the string directly is simpler, keeps the output byte-for-byte the same, and matches the other branches. So I assign all five messages as plain strings. The ValidationResult construction and results.AddResult stay as they are.

The same pattern probably appears in other validators in the project, and they are worth the same cleanup. A test should run through each branch: overlapping prefix, current value out of range, maximum less than minimum, and both bad-length cases. For each one it should check that exactly one result with the expected text is added. For the range case, the rendered minimum and maximum should appear inside the （…） brackets.